When the target table finds a match for a key under its own comparison rules, SynchronizeDataTable in talnenixUtilities can write the source values into the wrong row or fail to update it. A key stored as "ab" that the table matches to "AB" is one case. The matched row should receive the new values, so sync results agree with how the table itself compares keys.

In the update branch, SynchronizeDataTable already has drFound from the target's key lookup. It then computes the row index separately with GetRowNumber, a linear scan for the first row whose key equals oLookup. That scan probably compares values with plain equality, while Find uses the DataTable's own comparison, which is case-insensitive by default. So Find can say "AB" matches the stored "ab", but the scan may not find that row and returns some index that is not the matched row. The existing comment claiming the index is always in range is only true if both comparisons agree.

The cleanest fix is to take the index straight from the matched row with DtTarget.Rows.IndexOf(drFound). Trying to make GetRowNumber mimic the table's CaseSensitive and Locale rules would only recreate what Find already did. GetRowNumber may still have other callers, which I should check. For a test, I'll build a table keyed on Code holding "ab"/"OLD", sync from a clone holding "AB"/"NEW", and assert that row 0's Name becomes "NEW".